When the SplashScene loads, the host builds the Manager/GuiManager object and its message label's camera/anchor/panel chain by hand. That hierarchy drifts from the game's real manager setup. The manager should match what the game itself ships, so the hosted splash behaves like the real one.

Today, on SplashScene, Host creates a "Manager" GameObject and adds Manager, GuiManager and ConfigManager to it. It then makes a "GUI Camera" with a Camera and nests Anchor, Panel and Message under it. Then it sets gui.message to a UILabelDynamic on the deepest child. That only copies part of the game's manager prefab. Any serialized fields, other components or child objects the prefab carries are missing, and the hand-built path has to be kept in sync by hand. I'd rather use the "manager" resource through Resources.Load and Object.Instantiate, so Manager, GuiManager and the wired-up message label come from the game's own data.

ConfigManager was put on the same object before. The prefab probably doesn't include it, so I move it to its own "ConfigManager" GameObject. I still need to check that nothing looks up ConfigManager on the Manager object itself. Resources.Load can return null if the asset is missing, and then Instantiate throws. I'll accept that, since the scene can't work without the prefab anyway. A test should load SplashScene and check three things: one Manager exists, GuiManager.message is not null, and ConfigManager, GetToken and NetworkChecker each exist once.